When an entity record carries the same model-path field more than once, such as a troll with both a body and a head model, only the first model is listed for it. Every model path on the record itself should be listed, while the parent record's copy of that field stays shadowed by the child's.

Right now the walk up the parent chain adds each field hash to `visited` as soon as it is read. That is how a child's field shadows the same field on an ancestor. The trouble is that it also shadows repeated fields inside one record. The second `Model` field on the troll hits `!visited.Add(field.Hash)` and is skipped, so the head model never reaches `models`.

I want to keep the shadowing but limit it to parents. Within a record I will only check `visited.Contains` and collect the hashes I see in a per-record list. After the record's loop I add that list to `visited`. Repeats within the record then all get handled, and an ancestor's `Model` is still skipped. The parent-reference field is handled before the visited check, so it is unaffected. Reference fields that link to other roots get the same per-record treatment, which seems right.

The test should build a child with two `Model` strings and a parent with a third. It should assert that the result is exactly the two child models, in order.